The net-error rule page sets its read-only role check and its change notification differently from the other sensor rule pages. Each page locks the Apply button for a different role and sends its own notify code after a rule is saved. On this page the add-style code even goes out when an existing rule is updated. Rule pages should agree on which role is read-only and on what a saved rule reports to the service.

Right now InitUiByRole disables ApplyButton when the current user's role is AdminRole.Observer. The insert and update paths both call Sosp.StaNotifyInsert with NotifyCode.A350_NetMgmt_NetError_Add once the rule is written. That means an update reports itself as an add. The sibling pages each make their own choice. The threshold page checks OpManager and sends 服务器配置变更, the NT event page checks Guest and sends RuleChanged, and the action pages check User or UserGuest with yet other codes. Whatever reads these notifications probably sees a mix of codes for the same kind of event, and the read-only role is different on every page.

I am settling on one convention for all the rule pages. AdminRole.Viewer is the role that cannot apply changes, and NotifyCode.SensorRuleModify is sent for both insert and update. I considered keeping separate add and update codes, but every sibling sends the same code from both paths, so a single modify code fits. Both of those enum members have to exist, and the old per-page codes may still be used elsewhere, which I need to check. A test should confirm that a Viewer sees Apply disabled while other roles have it enabled. It should also confirm that both saving a new rule and updating an existing one send SensorRuleModify with the sensor id and account.